The attribute parsers in the Dalronia.Xml.FO.Attributes namespace use an unclear alias, n1B74Attribute, for Dalronia.Xml.FO.IAttributeValue in their return types, locals and class declarations. Readers cannot see what a parser returns without chasing the using directive. The alias should read as the interface it stands for, consistently across every parser file. This is a rename for readability only; parsing results, warnings and behavior should not change.

This file, like its sibling parsers, declares a file-level using alias n1B74Attribute for Dalronia.Xml.FO.IAttributeValue. Both Parse and GetTableLevel return it, and the default branch of Parse holds the result of ValueResolver.ParseValue in a local of that type. When that result is null, it raises a warning through factory.OnWarning and returns the null. The alias name says nothing about what it is, so it hides that these methods return attribute values. I plan to rename the alias itself to IAttributeValue rather than drop it and write the full namespace everywhere. The other aliases at the top follow the same alias style, so this keeps the files uniform and makes the edit a simple substitution of one identifier.

The alias has file scope, so each file that declares it needs the same edit. Besides this one, that includes LookupValueParser, RotationParser, the no-limit parser, and the file holding VisibilityParser and WhiteSpaceProperties, which implements the interface and has an explicit int n1B74Attribute.Type member that must follow. Other files that use the old name still need a look, because any one I miss stops compiling. Since the alias matches the interface's own simple name, I should check it does not clash with an imported IAttributeValue in files that already import Dalronia.Xml.FO. I add no new tests; a clean build plus the existing parser tests, showing keyword and unknown-value results unchanged, are enough.